Several files inside the AlvoRo namespace still carry a redundant `using AlvoRo;`, and some names don't say what they hold. For example, the battle-start handler calls its list of monsters `panels`. The code should read cleanly and say what it means, with no change in behaviour.

This file already sits inside `namespace AlvoRo`, so its `using AlvoRo;` does nothing. The same holds for the other files I'm cleaning up in this pass. `OnBattleStarted(int roomId, List<MonsterType> panels)` passes that list straight into the `BattleController` constructor. It is a list of `MonsterType`, so `panels` misleads anyone reading it. Renaming the parameter to `monsters` and using the new name at the one call inside the method keeps the signature the same to callers. The event subscriber only depends on the types, so nothing else needs to change.

In the monster info view I'm also replacing the unclear locals `array`, `array2`, `num` with readable names. That method hid the icons in two separate loops, so one copy can go. If `monsterNoAbilities` and `abilitiesGroup` are GameObjects, the extra `.gameObject` on them can be dropped too. I still need to check those field types. No test should change, and the project should still compile cleanly.